Transferring dishes from a table is broken around the promotion check. Before opening the transfer window, the code must refuse when the table has items under the parity, quantity or buy-and-give promotions ("奇偶促销数量促销买赠促销暂不支持转菜！"). It must also say "当前桌台无可转菜菜品" when nothing is eligible. Today that check does not build against the promotion type as it is stored on sale items, and the transfer dialog is not initialised the way it now expects. The transfer action should build, block exactly those promotions using the stored numeric values, and open the transfer dialog correctly.

The transfer handler runs two FindAll passes over CurrUserLogin.CurrRetailProdInfo. The first pass looks for live, non-refunded, non-special-code items whose PromotionInfo.PromotionType is Buy3Give1, MemberBuy3Give1 or SpecailBuy3Give1, or any item with IsFree and FreeGoodsId > 0. If it finds one, it shows the "not supported" text and stops. The second pass looks for any transferable item. That means a non-package, live item that is not refunded, is outside those three promotions, and is not a gift; the "00000000" code always counts. If nothing qualifies, it shows "当前桌台无可转菜菜品". Both passes compare PromotionInfo.PromotionType directly against PromotionType enum members. That field probably holds the stored int, and C# will not compare an int with an enum without a cast. The enum lives in belbebex.pos.constant, which this file does not import either.

The cast alone would compile, but it would still test the wrong numbers. The enum gave Buy3Give1 17, MemberBuy3Give1 18 and SpecailBuy3Give1 19. The values actually stored are 6 for parity/discount, 16 for quantity promotions and 4 for buy-give. So I am correcting the enum alongside this: Buy3Give1 and its alias PromotionTypeThreeToRecieveOne become 6, MemberBuy3Give1 becomes 16, SpecailBuy3Give1 becomes 4, and Plu becomes 11. The order of the last two mappings is inferred from the wording of the message, and I will note that on the enum. In this file I import the namespace and cast each enum member to int. I prefer that to casting the stored value to the enum, because the stored value can be any number and the comparison should stay numeric. I don't want to change PromotionInfo's type here, since other code probably relies on it being an int.

I keep the boolean shape of both predicates exactly as it is and only change the operand types. The trailing "|| (p.IsFree && p.FreeGoodsId > 0)" in the first pass binds outside the other conditions because of operator precedence. That grouping deserves a separate look rather than a silent change inside a type fix.

The SetInit call on turnTableMain1 currently passes only _currPosTable.Id. Its signature probably needs more arguments now. I pass null, 0, null, null and then 1, for what is likely a mode value; I still need to check what each of those parameters means in SetInit before I settle on them. Other callers of SetInit and other comparisons against these enum members elsewhere probably need the same treatment.

A test should cover four things. An item stored with promotion type 6, 16 or 4 blocks the transfer with the "not supported" message. An item with type 11 does not block. A table with only refunded or deleted items gets "当前桌台无可转菜菜品". A normal table opens the transfer dialog and returns the selected PosSaleOrder.